In simulation mode, the trigger manager always walks trigger lines 0 through 7. It does this when it lists reservations, when it releases a client's lines and when it clears everything. It ignores how many trigger lines the instance actually has, so lines above 7 are never reported or cleaned up. In the hardware path, clearing a PXI-9 reservation passes a literal 0 rather than the configured "clear" value. Simulation should cover the real range of lines, and clearing should use the configured value.

Three simulation branches walk gMySegmentPaths with a loop that stops hard at 7. The first checks `reserved`. The second checks `reserved` together with a matching `clientLabel`. The third calls ClearTriggerLine on each index. A comment even says the array must hold at least eight entries because simulation always scans 0..7. The class already tracks `this.maxTriggerLine`, so I'll bound all three loops with `i <= this.maxTriggerLine` and drop the comment. The loops then match the configured line count and no longer depend on a magic eight. The edge case I need to look at is the size of gMySegmentPaths. It has to hold at least maxTriggerLine + 1 entries, or the new bound will index past the end. If maxTriggerLine is below 7, the loops will now correctly skip the lines that don't exist.

Separately, the release loop over `iReservation` calls Pxi9Wrapper_SetReservation with a literal 0 as the clear value. I'll take that value from FuncWrapper.DiscoveredChassisDataFromIniFile_GetPXI9SetReservationClear(), so the clear value comes from the discovered chassis data rather than being hard-coded. The existing clearStatus handling stays as it is. A test should set up a simulated instance with more than eight lines, reserve a line above 7, and check that it is reported, released by client label, and cleared by clear-all.